The officer tests cover recruiting and other normal flows, but nothing checks what happens when a player tries to recruit with too little dilithium. Add a test that pins this refusal down, so a regression cannot silently let a player recruit for dilithium they don't have.

Today the officer tests show what happens when a recruit succeeds. None of them pins the refusal down. In the matching ship tests I'm adding room, expansion and dilithium refusals, and officers should get the same kind of check. The scenario is simple. Start on the ship view and set HUDdisplay.g_iDilithium to 4. Open Officers from the main menu, go to the Recruits tab and tap the dilithium purchase on CharacterInfo. I'm picking 4 on the assumption that it is below the cost of the recruit I tap, and that's worth confirming.

The test should assert that the confirm button, OnClickOfficerRecruitPopupOK, never appears. Instead the "Please acquire more Dilithium from Store to proceed further." message shows, and I dismiss it with OnClickOKpopup. After that the reserved officers list should be empty, the dilithium should still be 4, and o1840 should be absent from the saved ReserveOfficers. That last check proves nothing was persisted, not just that nothing appeared on screen. Press now settles through JobPlayer.Settle, which allows for the popup going a moment later, so dismissing it should be reliable. I finish with NoErrors.